The rule that reads which atlas tile a GameCrown cell's front face shows exists as a private copy in StartTests and as inline arithmetic in Host's describe output. Other tests, such as the GameTests check of a cell's tile after tapping it, need that same reading. There should be one shared definition, so tests and the describe output cannot drift apart.

StartTests has a private static Tile that takes uv[10] from the cell's MeshFilter mesh and maps it to a tile number in the 7x7 atlas: 1 + round(uv.x*7) + 6*(5 - round(uv.y*7)). Host's Describe computes the same formula inline for its "tile=" text, with doubles instead of an int cast. Now I want GameTests to assert a tapped BrickCrown's tile before and after tapping. Copying the formula a third time would leave three places to keep in sync. Since Host already has the formula and is the shared helper, I'll move it there as a public static Tile(GameObject) and point both StartTests and Describe at it.

Describe only reaches the uv when the MeshFilter exists and uv has more than 10 entries. It should keep that guard and then call Tile, which does no checking of its own. The inline version formats a double, but a whole-valued double prints the same as the int, so the printed tile text keeps its format. Any expected output that includes it should need no change. StartTests' counts should stay exactly as before. The new GameTests asserts pin the tile values before and after a toggle.